Several desktop view models refer to a bare `Resources` class for their localized text. That name is no longer unambiguous in these files. Every such reference, including the create-patient window title and the "patient created" notification, should clearly use the FSConnect localization resources, so the project builds and shows the right localized text.

This view model uses bare `Resources` in two places. One is the title of the CreatePatientView child window, `Title_ChildWindow_Create_Paitent`. The other is the information notification after a patient is created, `Patient_Message_HadCreatedPatient` plus the patient's full name. The simple name is resolved through whatever the file's usings bring in. Another `Resources` type is probably reachable now, so the compiler either reports an ambiguity or could bind to the wrong resource set.

A `using Resources = ...` alias at the top would be less churn. But the same problem shows up across many view models, including `typeof(Resources)` arguments to `LocalizedDescription` on enums. Writing `Telvevan.FSConnect.Localization.Resources` out in full is explicit and does not depend on each file's import list, so I'll do that everywhere. I'll keep the key names exactly as they are, including the `Paitent` spelling, since renaming a key would break lookup. While touching the other files, I'll drop imports that have become unused. A check should confirm the solution compiles and that the create-patient title and notification still show the localized text for the current culture.